Looking up a custom attribute by name uses its own private routine to quote the name for the XPath query. That duplicates the project's general XPath literal quoting. Name lookups should use the shared quoting so that every query built here escapes names the same way and only one helper needs maintaining.

CustAttrib builds a subpath that filters CUSTOM_ATTRIB_SUBPATH entries on the LCustomAttribute.NAME_SUBPATH attribute, and quotes the name through a private static XPathLiteral. That helper maps null to an empty literal and wraps the string in single quotes if it has none. Otherwise it uses double quotes if the string has none of those. When both kinds appear, it falls back to concat, splitting on the apostrophes. Keeping a second copy of this logic in the class invites drift. I want the lookup to call ToXPathLiteral and delete the private version. No other file is meant to change, so ToXPathLiteral should already be reachable from this class.

Before I swap them, I need to confirm that ToXPathLiteral returns an empty literal for null rather than throwing. It must also handle names containing both quote kinds, or lookups for such names would produce invalid XPath. A test should look up names that are plain, contain an apostrophe, contain a double quote, and contain both, plus a null name. Each should resolve to the same entry as it does today.